The guild tests never cover a guild guarding its country's escort departure, or the salary pool that guarding earns. Nothing checks that a car set off from a guarded departure feeds the guarding guild's pool. Nothing checks that the guild leader can open the salary window, share the pool out among members and pay it into their bags. I want an end-to-end test of this whole path: guarding, earning and paying out. It should also pin down what the guard and salary windows show, so a regression in the escort economy is caught.

The guild test class already drives a real GameServer and scripted clients through founding, levelling, territory fights, first-clear rewards and the treasure tower. Its summary comment lists each covered behaviour. The escort departure guard and its salary pool are missing from both the tests and that list. I am adding one more fact and one more sentence to the summary, saying that a guild guards its country's departure and that a car set off from it fills a pool the leader pays out.

The escort only runs in certain hours, so the test cannot depend on the wall clock. I follow the approach CountryTests uses for its escort. I compute the seconds into the UTC day, write to a temporary file the hour offset that puts the server at noon, and point GAMESERVER_CLOCK_FILE at it before starting the server. The offset is normalised with a double modulo so it never goes negative. It is written with the invariant culture so a locale with a decimal comma cannot break the parse. The finally block has to clear the environment variable and delete the file, or later tests in the Engine collection would inherit a shifted clock.

Cid logs in for Qingqiu, founds Lions, and donates once to reach level 2. I assume that is the level the guard activation needs, so this should be checked against the guard rules. He then opens the escort activity and activates item_3. I wait for the server line saying "Lions" guards departure 3, with a generous timeout because the setup is long. Ann, another Qingqiu player, runs as a one-shot client. She opens the Dradera3D map's eighth point, starts a car and confirms. I assert the server logged that her car sets off, using a digit pattern because the car id is not fixed.

Back on Cid's client, closing and reopening the guard window should refresh it. The pool label should read 100, the amount one car adds. The salary window lists members. With Cid the only member, the equal share gives him all 100 and leaves 0 undistributed, and the rank, duty and name labels must match exactly. I use exact multi-line Contains checks on the window dump so ordering and labels are locked in, not just the numbers.

Paying needs a confirmation click on the error window. After it I wait for the server's "guild: Cid pays Cid a salary of 100" line, then check that his money label reads 500 and the pool is back to 0. The 500 assumes a starting balance that the earlier steps leave at 400. That depends on what founding and donating cost, so I need to confirm it against the current economy rather than guess. I also assert there is no exception in Cid's client output.

Edge cases worth keeping in mind: a member is paid only after the confirmation, the pool must empty after payout, and a car from a country's departure credits only the guild that guards it. Ann is deliberately not in the guild, so the test also shows that a non-member's car still feeds the pool. No production code changes here. If any of the window names or log lines differ from what I expect, the test will surface that, and I will fix the test.